Paging the picture-size list with the SQL Server data layer goes wrong. The language value ends up where the ordering column is expected, so the generated query orders by a language string rather than a real column. The list should sort by the row id, the same way the other paged reads do.

Right now the picture-size read adds pz.Languages as the @languages parameter, which is fine. But it also passes pz.Languages as the last argument to SqlHelper.SqlBuilder. That slot is the ordering column, and the other paged reads fill it with "[AutoId]". As a result the page SQL is built around a language value such as a culture code instead of a column name. That probably yields bad SQL or meaningless ordering. The existing comment even admits the mismatch. The fix is to pass "[AutoId]" there, matching the other paged reads, and drop the comment. The language filter keeps coming from the parameter and the where clause in builder.

The Access data layer has the same mistake in its picture-size read, so I am fixing it the same way alongside. A test should page through picture sizes for a given language and check two things. First, the query runs. Second, the rows come back in AutoId order across page boundaries, with each page holding the expected rows.